Calls that write string properties to JSON use several different option names for "write it even when it is null or empty" (required, allowEmpty, serializeDefaultValue, writeEmptyCollection, canSerializeNull). This makes the serializers inconsistent and hard to maintain. They should all use one option. Separately, each color model should expose where its alpha component sits and how to fill in its default values.

In CIMColor's Serialize, _description, _name and _bookID go through AddValueProperty with canSerializeNull: true, so null strings still appear as JSON properties. Sibling classes ask for the same behaviour through required: true, serializeDefaultValue: true, allowEmpty: true or writeEmptyCollection: true. I want one parameter for this, skipNullOrEmptyValue: false, used at every such call. How the helper treats the old names needs a look first. The intent stays the same: a null or empty string is still emitted, so a round trip brings back null rather than a missing property. _isReferencedColor keeps its defaultValue: false path with settings.

I'm also adding two abstract members to CIMColor: AlphaIndex, returning a short, and CreateDefaultValues, which fills Values when it is empty. I make them abstract rather than virtual because the component layout differs between color models, so the base class has no sensible default. This means every concrete color subclass must implement both, and I need to check each one. A test should serialize a CIMColor with null name, description and bookID and confirm the properties are present and come back as null.